The strategy provider positions tab in the copy app still builds against the old fluent binding set type, MvxFluentBindingDescriptionSet. The binding layer now exposes BindingDescriptionSet, so this fragment's CreateBindings override no longer matches its base. The tab should compile and bind against the current binding set. It should also pick up its shared positions view from the copy app's positions views rather than from portfolio position management.

Today the fragment overrides CreateBindings with a parameter typed as Core.Binding.BindingContext.MvxFluentBindingDescriptionSet. The base fragment and the binding extensions now take BindingDescriptionSet, as the order tab fragments already do. That means this override signature no longer lines up with the base. I keep the same generic arguments, BaseFragment of IStrategyProviderPositionsTabViewModel plus the view model interface, and only swap the set type.

IStrategyProviderPositionsTabViewModel now derives from ICopyPositionsTabViewModel. The positions bindings should therefore probably come from the copy app positions namespace instead of Portfolio.PositionsManagement, so I swap that using. The Message and Self.Resources usings look unused once that moves, but I still need to confirm nothing in the body depends on them. Other extension calls in the body may use a mode: argument, which the order tabs have moved to bindMode:, so those need a look too. A test, or at least a build and a manual open of the strategy page, should show that positions load, more load at the end of the list, and the spinner clears when ready.